The supplier balance report (残高表) can be keyed or ranged by 担当者区分. When it is, one supplier's balance is split into several rows, one for each staff member on its movements, with each staff total named from the staff master. A supplier's balance is a single figure per supplier: carryover, occurrences, transfers and refunds give one 差引残高. Splitting it by the staff of individual movements gives totals that do not add up as a supplier balance. The report should take items only from the supplier and its master, except the movement's 科目 and 担当者名. It should refuse 担当者区分 and 部門区分, as it already refuses 商品.

Today the balance component builds its `PelrinixKomokuResolver` with the partner columns plus `Bumon` and `Tantosya`. For every movement it takes `komoku.PartnerRow(ido.TorihikisakiCode)` and then writes the movement's `TantousyaCode` into that row's `TantosyaCode`. Any key, range or group item that depends on staff, such as 担当者区分, is therefore looked up through the staff of each movement. The partner's 取引先 and 主部門 come from the partner master. The row is described as the partner's row, yet it carries a per-movement value. The current test confirms the result: with 担当者区分 selected, 000003 comes out as 200 under T1 田中 and 300 under T2 鈴木.

That conflicts with what the report is. The balance is worked out per supplier from figures such as the carryover A and the transfers and refunds C, which belong to the supplier and not to one movement. Only the 科目 and 担当者名 keys are taken from the movement, and they go through `IsTantousya`/`IsKamoku`, not the resolver. I also want to check whether `PartnerRow` hands back one shared row per partner. If it does, writing `TantosyaCode` into it means the last movement overwrites the value for all the others, which would be a second problem.

My fix is to stop resolving staff at all. I drop `PelrinixKomokuColumns.Tantosya` from the resolver and let each movement simply take its partner row. Items that can no longer be resolved, including 担当者区分 and 部門区分, will then be refused through the existing `komoku.Refuses` path, with the report name and "BCBAL", in the same way as 商品 and 予備. I prefer that to forcing a staff master lookup onto a supplier-level row. The doc comments on the component and on `Row` need rewording to match: items come from the partner and its master, and 部門 is the partner's 主部門. The 部門グループ filter still uses the 主部門, so it keeps working.

Edge cases: a supplier whose movements involve several staff must now stay as one row. Range filtering on 取引先コード and department-group filtering both still have to work without a staff column. The 担当者コード range described in the component is handled separately, so it should be unaffected, but that needs a look.

The test in this file has to drop the staff key and the Emst rows. It should keep the department group G1 and the 取引先 range 000002–000003. It should pin that only 000003 survives: 000001 is outside the range and 000002's 主部門 is outside the group. It should also pin that 000003 appears as one row of 500 followed by a period total of 500, which is "10/000003/500 40//500". A separate test, probably elsewhere, should confirm that choosing 担当者区分 in the dialog is now refused.